The XML doc comments in the RabbitMQ messaging library, such as those on RabbitSubscriberHealth, still carry internal tracking labels like "MTR-2", "MTR-6", "v1.1 4.0-WAVE" and ticket numbers. These mean nothing to anyone reading the public API docs or IntelliSense. They should describe what the code does in plain terms, with no dependence on internal history, so the library reads cleanly for the teams that consume it.

Right now the summary on RabbitSubscriberHealth opens with "MTR-2:" and refers to "the MTR-6 baseline observability signals". The summaries on NotConsumingFor and LastRecoveredUtc and the inline comment in IsHealthy all call the component "the MTR-2 watchdog" or "the MTR-2 liveness watchdog". The sibling files follow the same pattern with "v1.1", "v1.2 CSU3618.1", "BVT-3" and a run id. These labels point to planning items and tell a consumer of the API nothing. The thing the labels actually name is the liveness watchdog, which gives a non-consuming subscriber a grace period before IsHealthy reports it unhealthy.

So I am swapping each label for the role it stands for: "the liveness watchdog" in place of "the MTR-2 watchdog", and plain "baseline observability signals" in place of the MTR-6 reference. Where a prefix like "MTR-2:" only led into a sentence, I am dropping it and capitalising the sentence's first word. I could leave a short "history" note behind, but that keeps the noise alive, so I am not doing it. The story in the connection-settings comment keeps its technical point, that heartbeat-less connections partition and reconnect late, but loses the test id and run number.

This pass must not change behaviour. IsHealthy's ternary on IsConsuming and its NotConsumingSinceUtc check stay exactly as they are. Only comments change in this file. Tests cannot meaningfully cover comment text. What matters is that the build still succeeds with the XML docs valid, and that the existing health tests still pass. A search for leftover "MTR-" or "v1." strings across the rest of the project is still needed.